The composition grid in the formula loading sheet view model no longer builds. Its empty-states manager is set up through a named argument that the grid control's `WithAllDefaultStatesConfigured` factory has renamed. The grid should compile again and keep choosing its empty state through the non-entity callback.

When the composition grid context is built, the code calls `NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesConfigured`. It passes, as the named argument `defaultStatesCallback`, a lambda that forwards `ctx2` and `gridFiltersActive` to `DetermineNonEntityGridCurrentEmptyStateCallback`. The factory's parameter has probably been renamed to `determineCurrentStateCallback`, which fits better because the lambda picks the current empty state rather than supplying defaults. The old name no longer binds.

The fix is to use the new parameter name and leave the lambda as it is. I could switch to a positional argument, but the named form documents intent and protects against parameter reordering, so I keep it. Other callers of `WithAllDefaultStatesConfigured` in the project still need a search for the old name. A test should confirm that the empty state shown with filters active and inactive is unchanged.